Work items opened under the application frame do not act as use cases of their own. A start page under its configuration work item and a customer list under an entry point both count as part of the frame's single use case. As a result, switching from the start page to the list and back never activates the start page's use case again, so its refresh does not run, and the list never becomes inactive. Each work item directly under an application work item or an entry point should be its own use case. Only one use case should be active at a time, and coming back to one should activate it again.

Today `IsTopLevelWorkItem` is true only when the parent is not a `WorkItemBase`. `GetTopLevelWorkItem` climbs parents for as long as they are `WorkItemBase`. An `ApplicationWorkItemBase` or an entry-point work item is itself a `WorkItemBase`, probably, so the climb runs straight through it. Everything beneath the frame then resolves to one top-level item. `OnActivated` only ever switches a use case on: when the top's `IsUseCaseActive` is false it sets it, records `ActiveTopLevelWorkItem` and raises `OnUseCaseActivated`. Nothing switches the previous use case off. Even with correct boundaries, a use case that was left would keep `IsUseCaseActive` true, and returning to it would never raise the event again.

I want to make the frame a boundary in both places. I'll add one helper that recognises a frame work item: it is either an `ApplicationWorkItemBase`, or its type carries `EntryPointWorkItemAttribute`, checked with inheritance so that derived entry points count too. `IsTopLevelWorkItem` becomes true when the parent is a frame item. `GetTopLevelWorkItem` stops climbing when the next parent is one. The helper must handle a null parent. I considered a virtual flag on `WorkItemBase` that the frame classes override. Entry points, however, are user classes marked only by the attribute, so a type-and-attribute check in one place fits better. The frame items themselves still resolve as their own tops, as before.

Next, `OnActivated` switches use cases. Before marking the new top active, I take `ActiveTopLevelWorkItem`. If it exists, differs from the new top, and is still active, I deactivate it. Deactivating walks from its `LastActiveUseCaseWorkItem` up the parents to the top, calls `Deactivate` on each, then deactivates the top. It clears `IsUseCaseActive`, nulls `ActiveTopLevelWorkItem` if it still points there, and raises `OnUseCaseDeactivated`. The loop stops at null as well as at the top, in case the chain is broken. The `IsUseCaseActive` re-check guards against `Deactivate` callbacks having already switched the use case off. I still need to check that `Deactivate` on these items doesn't re-enter activation logic in this class in a way that loops.

A test should build a root with an `ActionManager`. Under it go a start page beneath an `ApplicationWorkItemBase`, a list beneath an entry-point class, and an edit work item below the list. It should activate the start page, then the edit item, then the start page again. It should assert that `UseCaseActivated` on the start page fired twice and that the start page is its own `TopLevelWorkItem`. It should also check that the edit item's top is the list, that the list's use case is no longer active, and that `ActiveTopLevelWorkItem` is the start page.